Each unit's overview panel should show the unit's serial number, but today it never does. The serial number is written into the name label and then overwritten by the name from TextBox2, so only the name ends up on screen. Both the name and the serial number should be visible.

Right now, when a unit comes up, Form1 writes Seriennummer(i) into einzel_uebersicht(i).L_Bezeichnung. A little later, after the Try block, it sets that same L_Bezeichnung to comport(i).TextBox2.Text. The second write replaces the first, which the existing comment admits, so the serial number is never shown in the overview. The overview control has its own L_Seriennummer label, and that is where the serial number belongs. I'll point the first assignment at L_Seriennummer and leave the later name assignment to L_Bezeichnung unchanged. Then each label holds one value, and the comment explaining the overwrite can go. I'm not removing the serial write or reordering the two writes, because the panel is meant to show both values.

The units(i) label and the Unit text containing "SN: …" aren't involved here. The test should bring up a unit and check that Einzeluebersicht1.L_Bezeichnung still reads the name (for example "Bad 1") and that L_Seriennummer reads the serial number (for example "12345").